Code across the project refers to operand types and to the empty (null) tri-state value by names the CT enums do not define, such as dateonly, Numeric, String, Xml, initialstate and tsNull. Those references should resolve to the existing values so that the callers compile and behave consistently.

The operand-type enum in CT, probably OperandType, only defines numeric, stringtype, date, list, comobject, xmltype and similar members. The tri-state enum, probably TriState, has Constant as its empty state alongside CSense = 3. Callers use other spellings, for example OperandType.dateonly and TriState.initialstate. Renaming every call site would touch many files and spellings, so I am adding alias members in each enum that equal an existing member, like Date = date, Xml = xmltype and NULL = Constant. They share the underlying value, so comparisons behave the same as with the original names.

Aliases have a cost. ToString and Enum.GetName can return either name for a shared value, so I still need to check whether anything serializes or logs these enums by name. A switch that has cases for both an alias and its original will no longer compile because the cases duplicate. A test should check that each alias equals its target, and that Enum.Parse accepts both spellings.